The MFA verification handler has fallen out of step with the token decoder and the login result type, which both changed shape. It should build again and still turn a valid, unexpired MFA token into a full token response, with no pending-MFA data attached.

Today `VerifyMfaHandler` treats the result of `MfaTokenCodec.DecodeUnverified` as a nullable value type. It reads `decoded.Value.ExpiresAt` and `decoded.Value.UserId`, and it builds `LoginResultDto` from two arguments. The decoder now hands back an object whose expiry is exposed as `Expires`, and `LoginResultDto` now takes a third argument. So the handler has to read `decoded.Expires` and `decoded.UserId` directly. I am not introducing a local adapter; the handler should follow the codec's new surface. The null-coalescing throw of `invalid_mfa_token` still covers an undecodable token. The expiry check keeps its strict `< _clock.UtcNow` comparison and the `mfa_token_expired` code.

For the result, this path has already passed MFA. I pass `null` as the new trailing argument, which probably holds a challenge token that only the MFA-required branch of login fills. I still need to check what that parameter means in `LoginResultDto`. A test should cover three cases. An expired token is refused with `mfa_token_expired`. An unknown user gets `user_not_found`. A successful verify returns `false` with tokens and a null third field.